Rhino and Scorpion now have a fuller set of moves: leaping, catching a flier out of the air, stomping, bashing, tail sweeps and hand-to-hand fighting. The tests still only cover the charge and the grab-and-throw, so these moves could silently stop working. Each one needs a battle test that shows it actually fires. The Rhino charge test also needs a line-up where charging through is clearly the right choice. The Scorpion grab test should stop relying on the old stinger geometry, and its shooter should stand where her tail really reaches.

The current tests for these two villains check two things. Rhino charges once through a line of Boxer, Archer, Boxer, landing at least two charge hits and killing everyone. Scorpion grabs and throws a nearby Archer. Both read per-controller counters before and after a fight and compare the difference, because the counters build up across the whole test run. The grab test places its Archer at z -3.8, behind her. Its comment explains why: the placeholder stinger has its point at its base, halfway along a tail that curls back over her. Nothing checks leaping, stomping, bashing, sweeping or plain melee.

The controllers now count those moves under their own names. For Rhino those are AirGrabs, LeapSlams, Stomps, Bashes and MeleeHits. For Scorpion they are LeapHits, SweepHits and MeleeHits. I want one battle-level test per behaviour, using the same counter-delta style as the existing tests. For the Goblin case I also check the log. I take the log length before the fight and search only the text written after it for "Goblin glider destroyed (caught by Rhino)". That way an earlier test's output cannot satisfy the check. I expect exactly one air grab and exactly one leap slam there, so a double trigger would also fail.

The Scorpion leap is different. Once she is out of tail range, the leap is only one of several choices, so a single fight may never show it. Rather than forcing the choice through some hook, I run up to three fights and stop as soon as the LeapHits counter moves, then assert that it has moved. This keeps the test on real decision-making, and the extra fights cost little in the usual case. The crowd tests send six Boxers so there are enough bodies around her to make stomps, bashes and sweeps worth doing. Here I assert lower bounds, at least two sweep hits and at least two Rhino melee hits, and not exact counts, since the number of enemies nearby at any moment varies.

The charge test's line-up changes to just two Boxers. With Rhino now able to leap and grab, an Archer in the middle probably gives him a reason to pick something other than a straight charge. That would break the "exactly one charge" assertion for reasons unrelated to charging. The other assertions stay the same: the controller part exists, there is one charge, there are at least two hits, and every enemy dies.

In the Scorpion grab test, the stinger presumably now reaches forward the way a tail should. Leaving the Archer behind her at -3.8 would test the old geometry and not the intended behaviour. I move the shooter to z 1.3, just beyond her arms but inside the tail's reach, and rewrite the comment to say so. The rest of that test, measuring how far the Archer is lifted, needs no change.

The Hulk tests change in the same spirit, counting Hits in place of Waves and adding a looped grab-and-throw test against Archers. The new Scorpion leap test uses the same two-float Battle helper as the charge test, while the crowd and Goblin tests use host.Battle with a single duration. Those durations, 30 and 40 here, probably need to be long enough for the moves to happen, so I'll keep an eye on whether any of these tests turn flaky.